When the "MqEventLogFolder" setting holds a relative folder name, the log file ends up relative to whatever the process's current directory happens to be. In a hosted web app that directory is not the app's own folder, so the log lands somewhere unexpected. A relative setting should resolve against the program's folder.

Today, when the setting read through Setting(SETTING_FOLDER) is not blank, the logger passes the value straight to Directory.CreateDirectory and File.AppendAllText with LOG_FILE_NAME. That means a relative value like "Logs" resolves against the current working directory. For the web app under IIS or Mono, that directory is probably the host's folder and not the app's. So the log goes missing or gets written somewhere odd. I'll anchor the value to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, just before the folder is created. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings keep working exactly as before. That avoids a separate IsPathRooted branch.

The blank check stays ahead of the combine, so an empty setting still means console-only logging. I'll update the class summary so it says relative folders come from the program's folder. A test should pin down two cases. A relative setting should create MqEventLog.log under the base directory. An absolute setting should still write to that exact path.